Column export of SymphoniePro data points breaks on machines whose regional settings use a comma as the decimal separator. The numeric values in the comma-separated column line then carry commas of their own, which corrupts the column split. The output should be the same on every culture, with a dot decimal separator.

ToColumnData builds a comma-joined line from TimeStamp formatted with "s", Channel, Average, SD, Minimum and Maximum. The numeric fields use plain ToString(), which follows the current culture. Under a locale such as German, Average prints like "3,5", so a reader splitting on commas finds too many fields. The existing comment already flags this. The fix is to format Average, SD, Minimum and Maximum with CultureInfo.InvariantCulture and to update the comment to match. I would rather do that than switch delimiters or quote fields, because either of those would change the output format for every consumer. Channel is probably an integer, and the "s" timestamp is culture-fixed already, so I leave both as they are.

The same problem appears in another data point's ToColumnData, where Average, SD and GustDir also go through culture-sensitive ToString. That one needs the same treatment. A test should set CurrentCulture to a comma-decimal culture such as de-DE, call ToColumnData with fractional values, and check that the line splits into exactly six fields with dot decimals.